On Mono, the default picture editor in the options dialog shows the Description box covering the Tags box, so users cannot click into Tags to set default tags. Both boxes should stay separate and usable after the editor is resized.

When a PictureEditor is made smaller before its handle exists, Mono gives the multiline Description box its designed height back once the handle is created. The box is anchored to grow, so it then spreads over the Tags box below it. My plan is to create the control in the PictureEditor constructor, right after InitializeComponent, while it still has its designed size. Anchoring then starts from the correct layout. I limit this to PlatformID.Unix so Windows keeps its normal lazy handle creation. Doing this in the constructor fixes every place the editor is embedded, not only the options dialog.

The test should pin down the geometry directly. In the existing options-editor test, I read the private tagsTextBox and descriptionTextBox fields of defaultPictureEditor and assert that the Tags box's Top is greater than the Description box's Bottom. That catches the overlap without needing a real click.